Some small helpers in the EnergyAnalyzer conversion utilities are noisier than they need to be. The hex-to-ASCII loop declares a variable and then overwrites it, ByteToUint names its byte buffer "fuel", and the register address helpers keep single-use temporaries. Clean these up so the code reads plainly, with no change in behaviour for any caller.

In the hex-to-ASCII loop, hs is declared as an empty String and then assigned on the next line, so I can declare and assign it together as a string. ByteToUint builds an array called fuel, reverses it on little-endian machines, puts the result in endValue and returns that. The name fuel doesn't fit a byte buffer, so I'll call it bytes and return the ToUInt32 result directly. shortAdres parses the string, subtracts 40001 through two locals and casts to ushort, and strAdres copies the ushort into an int before adding 40001. I'll collapse both into single expressions.

Everything has to behave exactly as before. In strAdres, adres + 40001 is still int arithmetic because ushort promotes to int, so 348 still gives "40349". In shortAdres the subtraction is still done in int and then cast to ushort, so 40001 gives 0 and 40000 still wraps to 65535, as the comment says. A non-numeric string still throws from Convert.ToInt32. Tests should pin down 00 01 02 03 giving 66051, those address round trips, and the wrap case.